When someone replays the computer's own auction ("zo speelde de computer"), handing the contract on also overwrites the computer's deal counter with the replayed deal's number. This resets the computer's place in its series of deals. A replay should leave that counter untouched.

After writing the contract data, the hand-off step writes spelnummer into spelnummer.txt whenever naam is "computer". The comment notes that WriteContents replaces the whole file. That is correct for a normal computer auction, which advances the series. But a replay also runs under the name "computer", so the deal being replayed (say deal 1) overwrites a counter that might stand at 16. The condition needs to tell the two cases apart, and opnieuw is the variable that marks a replay with "ja". So I am narrowing the check to naam == "computer" and opnieuw != "ja", joined with Primitive.op_And the same way the surrounding code combines conditions. I am not adding a separate branch.

A test should start with spelnummer.txt at 16 and opnieuw.txt saying "ja … computer". It should check that the contract is still handed on with deal 1 and "computer" in it, and that spelnummer.txt still reads 16 afterwards. The existing computer-auction test should still see spelnummer.txt end up at 1.